The keyboard editor (usrTastiera) still refers to node types by names that no longer match the current type list, such as CatArticoli, CatMenu, CatPCollegato, CatCassa and CatDelivery. The rest of the keyboard code now uses one set of node types: Articolo, Categoria, SubMenu, Funzione and Undefined. Because of the mismatch, the editor code for deleting, copying and dragging buttons does not line up with how nodes are created and read elsewhere. All of it should use the current node types, so that each kind of button is handled correctly and the project builds consistently.

The delete handler runs only for two kinds of node, CatArticoli and CatMenu, and exits for anything else. The copy routine passes the article on for CatPCollegato nodes and the category for CatArticoli nodes. Two drag-related blocks pick a grid size for each type. One of them also works out the occupied cell size. CatPCollegato and CatDelivery always use pnlTastiera's grid. CatArticoli, CatMenu and CatCassa choose between pnlTastiera and pnlFixTastiera depending on DragIsPanelArticoli(aButton.Parent).

The node type enumeration has been brought down to Articolo, Categoria, SubMenu, Funzione and Undefined. Other parts of usrTastiera and usrTastieraBox are moving to these names. Older names there, such as Desktop, Comanda, NodoChiuso, NodoComanda, nessuno, pulsanteCategoria, CategoriaMenu and FunzioneTastiera, are being replaced. Categories are now built with Categoria, for both ordinary and fixed buttons. This file still uses the Cat* names, so it has to follow the same vocabulary.

The mapping follows the meaning of each old name. A button linked to a product (CatPCollegato) becomes Articolo, and it is the only type whose Articolo is copied. The article-category button (CatArticoli) becomes Categoria, and it is the only type whose Categoria is copied. The menu button (CatMenu) becomes SubMenu. The till-function button (CatCassa) becomes Funzione, in line with FunzioneTastieraPressed being raised for Funzione in usrTastieraBox. CatDelivery has no clear counterpart in the new list. I map it to Undefined, which also replaces nessuno in the EsisteDescrizione calls. That way its branch still uses pnlTastiera's grid instead of dropping out of the Select. The delete guard then accepts Categoria and SubMenu, which is what it accepted before under the old names.

The drag code suggests merging branches. The Categoria, SubMenu and Funzione branches share the same body, and it would also be possible to add a Case Else. I am not doing that here. This is a renaming step, and keeping the branch layout the same makes it easy to check that the behaviour for each type is unchanged. Folding the branches can be done later on its own.

There are edge cases. Neither Select Case has a Case Else. A node with a type outside these five keeps the defaults: aSize stays New Size(1, 1) and aGridSize stays 0. That is how the code behaves today, and the renaming does not change it. The comment above the copy routine still names CatPCollegato and CatArticoli, so it needs a look so that it matches the code. Nodes loaded from stored data carry numeric type values. Whether the old and new enum values line up numerically is settled in clsNodeTastiera and wherever nodes are persisted, and that still needs checking.

A test should check four things:
- Deleting a Categoria or SubMenu button brings up the confirmation question, while Articolo and Funzione buttons exit early.
- Copying an Articolo node carries its Articolo, and copying a Categoria node carries its Categoria.
- While dragging, Articolo and Undefined buttons use pnlTastiera's grid.
- Categoria, SubMenu and Funzione buttons use pnlTastiera's grid in the articles panel and pnlFixTastiera's grid elsewhere, with the cell size rounded up from width and height.